On the fax preview page, choosing the text-content radio option on the send form is not carried over: the preview shows the wrong content mode. Separately, writing the generated HTML fax file leaves the file handle open, which can lock the file for later steps. Both should be fixed so previews reflect the chosen mode and files are released.

The preview page copies posted form values into its controls. For the radio option it looks for Request.Form["rbText"] and assigns the posted value to rbText.Text. A radio button posts under its group name, not its ID, so that key is probably never present. Even if it were, setting Text only changes the label and never the selection. The group here appears to be "content", with the selected button's value being "rbText". So I should read Request.Form["content"] and set rbText.Checked to whether it equals "rbText". The other checkboxes already follow this pattern of setting Checked from "on". When the key is missing, the control keeps its default.

In the file-writing path, a StreamWriter is created with gb2312 encoding, written, and flushed, but never closed. The handle stays open until finalization, which can lock the .html file that FaxFile points at. Wrapping it in a using block disposes the writer deterministically. I keep Flush even though it is redundant. A test should post content=rbText and check that rbText is checked. It should also confirm the written file can be reopened or deleted right after the write.